The battle test scene gives the soldier's ability effects (effectsGos) only as bare placeholder objects. So any ability that puts something with behaviour on the map breaks when a test uses it: the lasso's beam, the drones, the nuclear bomb. These abilities should run in scripted battle tests, including the new assault-ability tests against robots, without errors. That way their effects can be checked the same way as other abilities.

Right now the scene builder fills bc.effectsGos through SceneKit.Fill with 53 generic entries, the same way it fills muzzles and the sound arrays. That is enough for effects that are only marks. But a few indices stand for objects that the ability code probably expects to carry components: 5 is the lasso's beam, 41–45 are the protection, assault, suppressing, charging and heavy assault drones, and 51 is the nuclear bomb. When the battle code looks up a LineRenderer, a drone script or a NuclearBomb on the spawned copy, it probably gets null, and the test logs an error.

I'll build the effects array myself in a small helper and keep the other fields on the generic fill. I create one prefab per index and keep the length at 53, so every index the abilities use still exists. Then I add the matching component to the special indices only. The two shooter drones (DroneShooter at 42 and 45) need a bullet, so I give them the scene's existing bolt. The suppressing drone gets an AudioSource, which it probably plays from. The bomb gets its display name in every language field, so that any log or UI that names the object shows something readable and not an empty string.

A single generic fill cannot know which component each index needs, so I handle those few by hand. The matching test should place these effects in a real battle and end with NoErrors(). That catches a missing component or a missing bullet on any of these entries.